The counter refresh job has no way to be built with the metric counter collection and configuration it needs. It should refresh counters once a minute, stay idle while configuration suppresses counters, and follow configuration changes at runtime without a restart.

The job already exposes Name and has an OnConfigChanged handler. Per its comment, that handler recomputes the suppression flag only when particular keys change and ignores other configuration. What's missing is the constructor that wires all of this. It has to store the counter collection and the configuration, set Interval to one minute, and set Name to nameof(CounterRefreshJob). Then it calls UpdateEnabledState so the initial enabled state matches the current configuration. Only after that does it subscribe to ConfigChanged. Computing the state first means the job never starts out in a default state that contradicts the config.

I'm keeping suppression as an enabled flag rather than checking configuration on every tick, because the change handler already filters for the relevant keys. The subscription is never removed, so the job probably lives as long as the configuration. I still need to check how the job is registered. The container mapping for ITelemetryHelper appears alongside, but I should confirm that IMetricCounterCollection and IConfiguration resolve. Tests should pin down the one-minute interval, the job being disabled when suppressed at construction, and the state flipping when a relevant key changes but not when an unrelated one does.